The step-size editor in this advanced-motor actor is registered for the Calibration and Movement settings sections. Other advanced-motor actors now listen to physical and rotation settings. This editor should follow those same sections, so that its stage limits update when the device's physical or rotation settings change.

Right now the constructor registers two settings section IDs, Calibration and Movement, and the comment says those are the only sections whose changes reach UpdateSettings for the step-size editor. The SetStepSizeFunction is kept in a field so that UpdateSettings can push new stage limits to it. The sibling actors are aligning on PhysicalSettings and RotationSettings: MoveContinuousActor, JogExtActor, StopMoveActor, SetVelocityParamsActor, MoveToExtActor, and the synchronous multi-channel move. SetJogParamsActor pairs PhysicalSettings with JogSettings. So this actor should register PhysicalSettings and RotationSettings as well. Swapping the two IDs is the smallest fix, and it keeps the registration pattern the siblings use. I'm not adding a separate listener.

The comment above the registration still names Calibration and Movement. I need to update it to say physical and rotation settings, or it becomes wrong. I also need to check that UpdateSettings in this class actually reads values that come from those sections. If it expects Calibration or Movement data, the editor limits could go stale. A test should confirm that a change to PhysicalSettings or RotationSettings triggers UpdateSettings and refreshes the step-size limits. It should also confirm that changes to Calibration or Movement alone no longer reach this actor.